In the fixed-intersection wall tool, the values returned from point transfer do not match what the code's own comments describe or what sibling tools such as the bearer tool return. The comment on the open-undo-entry exit promises Successful, but Done comes back. Intermediate clicks still report GoOn. Every exit path should report the intended outcome so the framework handles the tool correctly.

The point-transfer method has several exits. It returns after the confirm/cancel prompt, whose click is deliberately consumed so it never also selects the wall. It returns after picking wall1. It returns when the second wall is parallel and an error box is shown. It returns early when document.DocUndoManager.CurrentEntry is still open, leaving wall1 and wall2 selected. Finally it returns after the join attempt. The consumed, pick and error exits and the final exit return Tool.Result.GoOn, and the undo-open exit returns Done. The comment for that exit, though, says Successful is returned. The code and the documented intent disagree, and the result vocabulary is probably being aligned across tools; the bearer tool in the same constructional-parts area moves from GoOn to None as well.

I map every GoOn to Tool.Result.None and the undo-open Done to Tool.Result.Successful. I keep the control flow exactly as it is, so wall1/wall2 handling, the parallel-wall message and the view-manager enable/disable stay untouched. I still need to confirm that None and Successful exist on the enum and that callers reading this tool's result treat them as intended. A test should drive each path and check its return value: first pick, parallel second wall, confirm or cancel, undo entry open, and a normal join.